The focus attached property in the view layer registers IsFocused with a change callback that does not exist yet. There are no getter or setter, so XAML cannot set it. Setting it to true should move keyboard focus to that element, so views can direct focus from bound state.

Today FocusExtension holds only the registration of IsFocusedProperty. The registration already passes OnIsFocusedPropertyChanged as the change callback, but no such method exists. Without static GetIsFocused and SetIsFocused accessors, the XAML parser will not accept the property as attached. The summary says the callback does the work, so that callback is what is missing.

I'll add the standard Get and Set pair around GetValue and SetValue, and keep the callback small. When the new value is true and the target is a UIElement, it calls Focus. A false value does nothing, because there is no clear meaning to taking focus away. Since only changes trigger the callback, a binding has to flip the value back to false before it can focus the same element again. Non-UIElement targets are ignored rather than throwing. The other helpers in this namespace follow the same shape. A test should check that setting true on a focusable element gives it keyboard focus, and that setting false or using a non-UIElement target has no effect.